"Copy as restraint" cannot tell whether an atom's label came from the text. Every atom in the bond table is treated as labelled, even one whose label is only its type or "Site". A restraint copied from such a row names no real atom, and the copy gives no warning. The bond rows should say which atoms have no label, so the copy can warn that their type names no atom.

When the interpreter computes bond distances and angles, it builds one BondSite per cell atom and passes a hard-coded true as the last argument. That argument is probably the "labelled" flag, which becomes CentralUnlabeled/NeighborUnlabeled on the rows. The reader falls back to the ObjectClass, or to "Site", when the text has no label. Once that happens, AtomModel holds only a string, and the interpreter cannot tell a fallback from a real label.

I won't try to guess from the string, for example by comparing Label with Type. A user can legitimately label an atom with its own type name. Instead the reader records the fact where it knows it. AtomModel gets a Labeled field, set from position.Label or site.Label being non-null in both reader paths. The interpreter then passes a.Labeled in place of true. Every member of a Site shares that site's label state.

The test should run an unlabelled Si in F d -3 m. It should assert that every bond row is flagged unlabelled at both the central atom and the neighbour. The labelled case must still produce the restraints without errors.